The evaluation-config converter methods, GetEvaluationConfigItemModelList, GetEvaluationConfigPhaseModelList and the lookup by request id, still create their tendering service client from the NextWay Marketplace Tendering contracts. The service client now comes from the AlneDex Marketplace Tendering contracts, and the neighbouring converters are moving to it as well. This converter should open its calls through the AlneDex TenderingServiceClient. Everything else should behave as it does today: the same endpoint lookup by marketplaceLocation, the same request data, the same results. Otherwise the evaluation-config calls stay on the old client while the rest of the integration has moved.

Today, each of the three evaluation-config methods opens a using block around a fully qualified NextWay.Services.Marketplace.Contracts.Tendering.TenderingServiceClient. The endpoint name comes from InterfaceModuleHelper.GetEndpointConfigurationName with EndpointEnum.TenderingServiceClient and marketplaceLocation. Inside the block, the method builds a NextWay request message seeded with Utils.NewRequestMessageInfo(userCode, companyCode) and calls the client. The using block disposes the client on every path out of it.

The need comes from the client type. The tendering client used across the converters is now the AlneDex one. The other converters are being repointed the same way: their `new ... TenderingServiceClient(...)` expressions change, and the CommunityTenderingServiceClient and MarketplaceTenderingServiceClient aliases are redirected to AlneDex. If this file were left alone, the evaluation-config calls would still go through the NextWay client while the rest of the integration goes through AlneDex.

I could add a using alias or an AlneDex using directive at the top of this file and shorten the declarations. However, this file writes the client and request types out in full, and the other converters that use `var client = new ...` are also just having the namespace in the constructor changed. So I will keep the fully qualified form and replace only the namespace prefix on both the declared type and the constructor, in all three places. I will not touch the endpoint argument. These methods pass EndpointEnum.TenderingServiceClient, while the reply-analysis converters pass EndpointEnum.ContractsServices. That difference exists today, and this task does not change which endpoint is picked.

The request messages, such as GetEvaluationConfigModelByRequestIdRequestMessage and GetEvaluationConfigPhaseModelListByEvaluationConfigIdRequestMessage, stay in the NextWay namespace. The reply-analysis converter keeps the NextWay request messages too. I still need to confirm that the AlneDex client's operations accept those NextWay message types, because otherwise the call sites will not compile. If they don't, the messages must move as well. The disposal behaviour does not change. The comment in this file about user and company codes scoping the reply still holds, because Utils.NewRequestMessageInfo(userCode, companyCode) is still passed. I also want to check whether any other place in this file names the NextWay client, for example in a catch block or a helper, so that nothing is left mixed.

Alongside this file, the project needs a reference to the assembly that provides AlneDex.Services.Marketplace.Contracts.Tendering. The endpoint configuration names that GetEndpointConfigurationName returns should be checked against the AlneDex client's contract name in configuration. That probably matters more than the code change itself. A test should pin down the following for each of the three methods: the client is built from the endpoint name resolved for EndpointEnum.TenderingServiceClient and the current marketplaceLocation; the request carries the caller's userCode and companyCode; the converted item, phase and config models match what the NextWay path produced for the same service reply; and the client is disposed when a method returns early from inside the using block.